The UI code keeps storing return values it never reads, such as dialog results, boolean success flags and lookup results. This causes unused-variable compiler warnings and makes readers think those values matter. In this selector and the related dialogs, discarded results should be dropped so the build is cleaner, while behaviour stays exactly the same.

In the brush selector, the selection handler looks up the template with FindByName into a local `brush` and then copies it into `_brush`. I can assign `_brush` directly. The delete path stores the result of `BrushLibrary.Brushes.Remove(foundBrush)` in `removed`, and nothing reads it afterwards. The add handler keeps `dlg.ShowDialog()` in `dlgResult`, but the list is rebuilt whatever the editor returns. Two of these calls have side effects that must stay: the removal and the modal dialog. So I call them as plain statements rather than deleting them.

I considered acting on these values instead, for example checking `removed` before deleting the related files. That would change behaviour, and this pass is meant as a pure cleanup. The same pattern appears in the settings, progress, log and operation dialogs and in `ProjectSelectorThrower`, which also has an empty static constructor that can go. I'll keep that scope. No new test is needed. The existing tests should pass unchanged, and the build should show fewer unused-variable warnings.